The result screen's view model exposes the score as `Corect`, with a misspelled backing field and constructor parameter to match. The result page code-behind carries the same misspelling, and the levels view model has a method named `Inititialize`. These typos make the code harder to search and read, and they leak into tests that assert on the score. The public score property should be spelled `Correct`, and the other identifiers should be spelled properly too. The screen's behaviour, thresholds and stored scores must stay exactly as they are.

ResultViewModel takes the number of correct answers and a level number. It stores them in `Corect` and `Level`, builds the score message, and marks a pass at 7 or more, with the top smiley at 10. It then overwrites the last score and raises the best score only when the new one is higher before writing both lists back. The misspelling runs through the property, its backing field, the constructor parameter, and the string passed to OnPropertyChanged. This is a pure rename. No logic is wrong.

The property-changed name is the part to watch. It has to become "Correct" together with the property, or listeners keyed on the name go stale. Any XAML binding to `Corect` probably needs the same update, and I still need to check the Result page markup for it. I'm keeping the string literal rather than switching to nameof, so the change stays a rename alongside the other literals in this class. The comparisons (>= 7, == 10, the max check) and the levelNr - 1 indexing stay exactly as they are.

Other files change with it. The Result page has a field, a constructor parameter and the next-level check (`corect >= 7 || levMax >= 7`) to rename. LevelsViewModel's `Inititialize` becomes `Initialize` in its constructor and in Reload. The existing UI test reads `.Corect` from the result binding context and should now read `.Correct`. It still pins a score of 7 reaching the Result page, which is enough to confirm that the rename compiles and the value flows through.